The SOAP login in WSAspx still checks the startup engine's state against an older enum value that no longer matches cMotorDeArranque's current state values. It should again accept any engine state at or past the point where web.config has been read, so API sign-in works.

Today the method starts the engine with motor.ArrancarDesdeWebConfig and only goes on to motor.Autenticador.Autenticar_ if motor.Estado is at or beyond cMotorDeArranque.EnumEstadoMotor.EstadoWEBCONFIGOK. The engine's states are probably now expressed through eEstadoMotorDeArranque, where the member reached once web.config is read is _2_Inicializado. So the check needs to point at that member, and the comment needs to say so. The new Default page also brings the engine up from web.config, so both should agree on what a started engine means.

I keep the >= comparison instead of testing for one exact state. Any later state also has to pass, not only _2_Inicializado itself. That only holds if the enum's values rise in startup order, so I need to check the numbering of eEstadoMotorDeArranque. Other uses of EnumEstadoMotor across the project probably need the same change. A test should cover two cases. With a valid web.config, authentication is reached. When startup stops early, the method returns retorno with the MensajeError from ArrancarDesdeWebConfig and does not call Autenticar_.